The table's task and jackpot features need to work against the real game server, and nothing checks that today. When I sit at a table I should get a task: a fish to catch (小黄鱼), a target count and a caught count starting at zero. Each catch should raise the caught count. When the target is reached, an award button should appear, and pressing it should pay the award into my seat's score. A new task should then start with its timer showing. My own jackpot pool should grow with my stakes. The rolling jackpot total should show my pool plus the other players' pools, and their shots should never change my pool.

The socket tests already take a player from the lobby to a table and play against the live server, with a second connection, `Other`, standing in for another player. None of them touch the table's task panel in `UI_Match` or the handsel (jackpot) display. A regression in how the client applies task progress, the award or the pools would go unnoticed. I want one end-to-end test that follows a whole task cycle and then checks the pools. The game-side handling of these messages probably needs some work alongside it, and I still need to look at that code.

Each step needs a single reliable shot, so I'll write a helper that does one. It waits for a live fish in view (`isViewInCam(0.8f, 0.8f)`), taps on its screen position for one frame and releases. `other.Read("explode")` blocks, so the helper runs it on a background task and polls until it completes. Then it waits until my seat's score matches `Me.BagMoney` under `Store.Lock`, or until the award button is active. The award case matters: once the server has put the award in the bag, the seat score deliberately lags behind the bag until the button is pressed, so waiting for equality alone would hang. The helper returns how many fish died, and 0 when the explode's first fish entry is NULL, which is a miss.

A single shot can kill several fish, so the loop keeps shooting until the catches reach the total. It compares `labelKilled1` with `Math.Min(caught, total)`, because the display presumably stops at the target. I read the total from `labelTotal1` by dropping its first character, and I assert the icon is 小黄鱼. Before any shot, the caught count must be 0, the award button hidden, `lb_myHandsel` "0" and the rolled total 0.

After the task is done, the award button must appear and my pool must be positive. At that point the seat score must be below the bag. Clicking the award must make the score equal the bag exactly. The next task must reset the caught count to "0", show `buttonTime` and hide the award button again.

For the pools, the rolled total should first settle to my pool alone. The other player then fires five shots through the raw `fish`/`shoot` message, and the last `mypool` reply gives that player's pool. The total must then read mine plus theirs, while `lb_myHandsel` still reads mine. The roll apparently refreshes slowly, so those two waits get a 31*60 frame budget instead of the default. Reading the roll means decoding digit strips. `FishingEventsTests.Shown` already does that and has to become internal so this test can call it with the number of digits the expected value has.

Finally, the second player has to actually sit at the table (`seatmatch`/`sit` with [1,2], then read `enter`). That player is what hears my explodes, and their pool is separate from mine. The test ends with `NoErrors()` like its neighbours.